The progress bar text for the compound-ceiling pass that collects geometry without subtractions is wrong. It shows the label for splitting parts with subtraction, which is a different operation. It should name the work actually running, so users know which stage the conversion has reached.

Right now the ceiling pass calls resetProgressBar2 with ceilingList.Count and the string for EProgressOperations.kSplitPartsWithSubstraction. It then collects the initial part ids through intersectionData.getPartIds and iterates the ceilings. That label describes another stage. It was probably reused from a similar pass. The step count per ceiling is correct, so only the operation label needs to change. I will use the kGetCompoundCeilingGeometryWithoutSubstractions entry so the label matches the operation. Building a label locally would skip the shared lookup in BrxUiConvertBuildingBook.progressOperationString, and I won't do that.

The same mismatch shows up in the other managers: walls, roof soffits, floors, subarea passes and intersecting-element passes. I am correcting all of them in one go so each bar names its own work. Some enum values may still need to be added, and their display strings in progressOperationString need checking. A test should check that each pass reports its expected operation and the unchanged count.